The bowl intake code describes the Build Result and Rail Result parameters as "boxes", and it calls the component's inputs a "Panel box". Grasshopper users and contributors call these inputs, and a Grasshopper Panel is a separate component, so the wording misleads anyone who reads the code or looks for the matching parameter. The doc comment and the inline comments should use "input" throughout, for both the Build Result and the Rail Result inputs. Behaviour, warnings and the merge logic must stay exactly as they are. This is a terminology cleanup, part of a wider pass over the shell code.

BowlIntake.Read takes the component, the data access and two indices, brdIdx and rldIdx. It walks the items on each side, unwraps them and sorts them into bodies, rails or stray kinds. A Rail Result wired into the Build Result side still counts as a railing. It then raises one warning per side that lists the distinct stray kinds. Throughout, the comments call these sides "box" or "the Panel box". The code already has the idea right: an index below zero means the component lacks that parameter. Only the vocabulary is off, and "Panel" collides with the real Grasshopper Panel object.

The fix is words only. I rewrite the header comment, the XML summary, the stray-tally note, the two section banners, the cross-wiring note and the one-warning-per note so that each says "input". I also pad the banners so they stay about the same width. I could rename the parameters brdIdx and rldIdx as well, but they are already neutral abbreviations, and renaming them would gain nothing. So they stay. The user-facing warning text passed to Diag.Wrap does not use "box" at all, and I leave that string untouched. That keeps the runtime messages identical for users and for any tests that match them.

It is the same kind of cleanup going on elsewhere. One example is the LastWorkbook helper, whose Path_ property becomes FilePath and whose comment now names the token file instead of oauth.json. I still need to grep the rest of the shell for leftover "box" wording that refers to Grasshopper inputs, so the terminology ends up consistent. I should also check that no doc or spec text quotes the old comments.

Since only comments change, the behaviour to protect is the existing behaviour, and tests should pin that. A Rail Result on the Build Result input still lands in the rails. A null after unwrapping is neither kept nor counted as stray. An index below zero skips that input. Stray kinds produce a single warning with each kind listed once in sorted order. The build should compile unchanged, and any existing tests for the merge in Antlion.Logic should pass untouched.